Selecting a different object after one has been bound can fail. Restoring the previous object's original material assumes it was switched to a transparent one and so has a second material slot. When it was never switched, the lookup throws and the selection never moves on. Switching selection should always work.

In OkPfb_Button, when a new game object is picked and its name differs from bind_Obj, the code puts back the original material. It builds a one-element array from bind_Obj's MeshRenderer.materials[1] and assigns that array back. This only makes sense if the object was earlier given a transparent material, leaving two slots with the original in index 1. An object that was never switched has one material, so materials[1] is out of range. The exception then aborts the method before bind_Obj = game and __isYinying = true run, and the selection is stuck on the old object.

I want the restore to be skipped quietly for objects that need no restore. Checking the materials length first would be tidier. Still, wrapping the restore in an empty try/catch is the smallest step and also covers a missing MeshRenderer. The reassignment that follows stays outside it. A test should pick a plain object and then another, and check that bind_Obj moves on and the first object keeps its one material.